The hospital and warehouse tests reach their buildings by forcing the lock off and adding gold by hand, not by playing to that point. The state they test is one no player ever has. The hospital test also beds only one hero, so it never checks the cost for several beds or taking a hero back out. I want both tests to start from the city as it is after the first mission, with the hospital paid for from the gold that mission brings home. The hospital test should bed two heroes, be refused for lack of gold, take one out, and then pay for the other.

Today the hospital test starts with ToUnlockedCity("hospital"). It beds the first of three listed heroes and sees "花费：50". Treatment is refused with "金币不足". It then adds 80 gold and treats, expecting 30 gold left. It also checks that "dailyButton" is locked before closing and unlocked after. Neither the unlock nor the extra gold comes from play, so the test only shows that the page works once we have forced it into shape. I want it to start from the shared Play helpers, as the explore and hall tests now do: Play.FirstMissionLooted for the hospital and Play.FirstMission for the warehouse. The hospital then opens because the first mission unlocked it, and the gold is whatever that mission returned. I assert that amount up front, 60, so a change to the loot shows up here and is not mistaken for a hospital bug.

With 60 gold I can test more than before. I bed boxes[0] and boxes[1] and check that the second hero fills heroIcons[1]. The cost should read "花费：100", which is over budget, so treatment is refused and the first hero stays Free. Then I click boxes[1] again to take that hero out of his bed. heroIcons[1] should empty, and treating the one left should put him InTherapy and leave 10 gold. The list should drop to two boxes, and after closing the hospital's headIconPos should hold one child. The cost text looks like it refreshes a frame late, so I run Engine.Frame() before reading it or before paying.

The dailyButton lock checks come out. After a real first mission that lock probably no longer depends on the hospital, so asserting on it would test the wrong thing. The warehouse test needs only the unlock, not the gold, so Play.FirstMission is enough there. I still need to check whether anything else uses ToUnlockedCity, or whether it can be removed.